The lazily created shared repository for ElementsFullSampleRadioButtonMatrixEntity can be observed by another thread before its initialization has finished, so concurrent callers may work with a half-set-up repository. Other threads should only ever see a fully initialized repository.

Right now the accessor uses a double-checked lock. It tests whether repository is null, takes a lock, tests again, and then assigns the static field straight away to a new ElementsFullSampleRadioButtonMatrixEntityRepository(dataBaseName), calling Initialize() only after that. A thread that hits the first, unlocked null check can therefore see a non-null repository while Initialize() is still running on another thread, and use it in a partial state. There is a second problem: without volatile, the field write can be reordered or its contents made visible late, so the unlocked read is not reliable.

I'll build and initialize the repository in a local, and publish it to the static field only once Initialize() has returned. I'll also mark the field volatile so that publication is seen correctly by the outer read. Lazy<T> would also work. This way keeps the existing lock structure and needs only a small edit. If Initialize() throws, the field stays null and a later call retries. A test should have many threads hit the accessor at once and check that each gets an initialized instance, and that they all get the same one.